The COM interop declarations for the Agt3494A control state their type-library and interface attributes as bare numbers, such as `(short)(4304)` or `(short)(2)`. Nobody can read what these flags mean without looking them up, and the doc comments quote the numbers too. I want the same attributes written with the named .NET enum values so the intent is obvious. COM behaviour must stay exactly the same.

Right now `_Agt3494A` carries `TypeLibType((short)4304)`. The event interface `__Agt3494A` has `TypeLibType((short)4240)` and `InterfaceType((short)2)`. The coclass uses `TypeLibType((short)32)`. These are the same attributes the other DorsaVia interop files use, and those files are getting the same cleanup.

The risk is getting a flag wrong, so I break each number into `TypeLibTypeFlags` members:
- 4304 is 4096 + 128 + 64 + 16, which is FDispatchable | FNonExtensible | FDual | FHidden.
- 4240 drops FDual, leaving FDispatchable | FNonExtensible | FHidden.
- 32 is FControl.
- InterfaceType 2 is `ComInterfaceType.InterfaceIsIDispatch`.

That last one matters most. `__Agt3494A` is the source interface named in `ComSourceInterfaces`, and its events are raised through IDispatch by DispId. A wrong value would silently switch it to vtable dispatch and break event delivery.

I use the enum-typed attribute constructors rather than keeping the short casts with a comment. The enum form has the compiler check the member names, and it reads the same in every file. The `<summary>` that talks about "InterfaceType 2" also gets reworded so the comment doesn't go stale. No GUIDs, DispIds, member order or method signatures change.

A useful check is to compare the attribute values by reflection, or to diff the exported type info, before and after. For `_Agt3494A`, `__Agt3494A` and the coclass, the flag integers and interface type should come out identical. Events should still reach a subscriber.